The 2D camera controller hard-codes its tuning values inside its methods: 0.01 world units per pixel for both dragging and fling speed, 0.1 s for measuring fling speed, 0.5 s for the minimum gap between taps, and 1 s for the fling to slow to a stop. Tuning the camera's feel means finding and editing each literal, and the two speed uses can drift apart. Give each of these values a single named place in the class, so it is easy to read and adjust. Camera behaviour must not change. The UI panel's 0.7 s animation timing needs the same treatment.

Today `CameraControl2D` uses 0.01f as a pixel scale in two places. In `injectTouchMove` it converts pixel delta to world movement, and in the fling handler it converts delta.x over a duration into `initSpeed`. The fling handler also passes 0.1f to `Misc.FindDurationTouchPoint` to pick the start sample. The tap handler compares `Time.time - lastClickTime` against 0.5f. `StopMove` normalises `curTime` by 1f inside `Mathf.SmoothStep` and loops while `curTime < 1f`. Each of these is a tuning knob with nothing to tie repeated uses together. The pixel scale and the stop time each appear twice and must stay in step. If the SmoothStep divisor and the loop bound disagree, the fling would either end early or coast at zero speed.

I'll introduce class constants: `cSpeed`, `cTouchBackTraceTime`, `cMinClickInterval` and `cStopTime`. Each literal gets replaced by its name and holds the same value. I'm leaving the 0.01f duration guard in the fling handler alone. It protects against dividing by a near-zero duration and is not the same thing as the pixel scale, even though it has the same value. Folding it into `cSpeed` would couple two unrelated concerns. The comments that quote 0.5 s and 0.01 world units still need a look, so they do not go stale if the constants later change.

`DisplayUIManager` gets the same treatment with `cAnimationTime`. It covers both open and close loops and the `DOFade` duration, so the panel slide and the background fade stay matched. A test should pin down that drag distance per pixel, fling start speed, the tap debounce interval, and the stop duration are identical before and after the change. It should also check that the fling reaches zero speed exactly when `StopMove` exits.